The edit controls only build their side button when VisibleButton is already true during setup. If a page turns VisibleButton on, or sets ButtonText, later, there is no button, or it shows the wrong text. Setup also fires the control's command event as if the button were clicked. The button should work whenever it is enabled, and clicks should be wired up reliably.

Right now the setup block creates fButton only when VisibleButton is true. It gives the button the ID "pxbtn" + UniqueID + "_EEE", sets its text from ButtonText, and in between calls RaisePostBackEvent(string.Empty). That call raises the command event during construction, with no click behind it. Because the button exists only when the flag is set early, a page that sets VisibleButton or ButtonText after this point gets a control with no button, or with stale text. The same block is repeated in every Px edit control, so I fix them all the same way.

I'll always create fButton with its ID and text, and drop the stray RaisePostBackEvent call. In OnLoad I register the click through a shared PxUtil.RegisterButtonClick(this, VisibleButton). By then the page has applied its property values, so I check the flag there and not during setup. Controls without an OnLoad get one that calls base.OnLoad first. A test should check that no command event fires on the first load. It should also check that enabling VisibleButton late still produces a working button, and that a real click raises the command event once.